NPCs whose mission id is 0 or 9999 sometimes stay hidden even though they should always be shown. Separately, setting up anchors for the background layers can crash when the requested count is larger than the number of layers in the first background set. Both should behave without errors.

When mid is 0 or 9999, the NPC is supposed to be visible no matter what mission state it has, but the code only activates npc's parent GameObject. If the NPC's own GameObject was deactivated earlier, for example by the mid == -1 branch or a previous mission state, it stays hidden even under an active parent. I will activate the NPC itself as well as its parent. The other branches keep whatever they do now.

In the anchor loop, i runs up to count while indexing _layersBG1[i] directly. If count comes from a larger collection, probably the other background set, indexing past the end throws. The loop already skips null layers, so I will treat an index at or beyond _layersBG1.Count as null and let it skip. I prefer this to clamping count because the loop body may handle other layer lists for those indices, and I still need to check that. A test should cover an NPC with mid 0 that starts inactive, and a count larger than _layersBG1.Count, which must not throw.